The formula validation in the import column settings wraps each formula property in an explicit string cast before handing it to the expression validator. Those properties are presumably already strings, so the casts are noise that makes readers wonder whether the types differ. The validation code should read cleanly, without casts that do nothing, while behaving exactly as it does now.

The validation method checks four formulas: PreprocessFormula, PostprocessFormula, HandleOnInsertExpression and HandleOnUpdateExpression. It checks one of them when the property name matches, or all of them when the name is empty. It skips any formula that is null or empty. Otherwise it calls ExpressionCompiler.ValidateExpression and stores any exception message in result, so a later failure overwrites an earlier one. Each call casts the property to string. The same properties already go through string.IsNullOrEmpty with no cast, which suggests they are typed as string, though I should confirm the declarations. If they are, the casts are redundant, and dropping them changes nothing at runtime: null checks, message overwriting and the empty-string success signal all stay the same.

I'll remove only the casts. I won't restructure the four near-identical blocks into a loop or helper, because that would blur a pure cleanup. Redundant downcasts of the same kind sit on ImportBookDefinition.ReadXaml, where "as ImportBookDefinition" is dropped, probably because ReadXaml already returns that type. That is worth checking too. No new tests should be needed, but existing ones should still pin down two things. An invalid formula must return the validator's message. With an empty property name and two bad formulas, the later formula's message must win.